The rootkit station's only test checks that a start request fails with a MarshalDirectiveException under Mono, and then that the station returns to Ready. It says nothing about whether a scan actually works. I want coverage of the real behaviour. A stop request while the station is stopped must still be refused. A scan of some folders must report every file, reach 100% progress and finish with exit code 0. A stop sent mid-scan must end with exit code 1, before every file has been reported. Otherwise regressions in the scan or stop path go unnoticed.

Right now `RootKitStartRequestAnswered` sends a start request pointing at the hub's `stubs` folder. It asserts that the station's error envelope, of type `None`, contains "MarshalDirectiveException", and then waits for Ready. After that it sends a stop and expects "Can't Stop engine with status Stopped". In effect the test pins a failure, and any progress or stop-code reporting goes untested. I'll replace it with a test that drives real scans over a folder tree it builds itself.

Both scans need the same envelope collection, so I'll add a small helper, `RootKitScan`. It sends the start request with the folders and runs an optional callback right after sending. Then it keeps taking envelopes from the rootkit station until one has text starting with "STOPPED WITH CODE:" and the last one received reports `StationStatus.Ready`. Stopping at the first stop code alone could leave the Ready envelope unread for the next scan, which is why the helper waits for both.

The test builds a unique directory under the temp path. It holds three files in `a`, `b` and `b/sub`, plus 30000 empty files spread over 100 subfolders of `many`, and it deletes the whole tree at the end. Before any scan it sends the stop request and keeps the existing "Can't Stop engine with status Stopped" assertion. The first scan covers `a` and `b`. I pick out the envelopes whose payload reads as a `RootKitResponse` through `Data<RootKitResponse>`, which gives null for the others. The sorted `CurrentFile` values must equal the three small files, the largest `Progres` must be 100, and "STOPPED WITH CODE:0" must appear. I sort because the walk order isn't guaranteed.

Stopping mid-scan is the awkward part. The scanner gets through thousands of files in a fraction of a second, and envelopes reach the GUI side slowly, around 20 a second under Mono. A stop sent through `Hub.Send` would arrive after the scan had already finished. That is why the `many` tree is large. Even so, I send the stop in process. I read the private `_stations` list from the `SgServer` by reflection and take the single `RootKitStation`. I spin until its `GetStatus()` reports Processing, with a 60-second cap, and then call `EnvelopeToServer` directly with a stop request from `Station.UI`. I'd rather not widen the server's API just for a test, so reflection is the cheaper route.

For the stopped scan I assert "STOPPED WITH CODE:1". I also assert that the count of progress envelopes falls in 0 to 29999, which proves the scan didn't report all 30000 files. The lower bound is 0 because the stop can land before any file is reported. If the spin times out, the stop still goes out, and the assertions should then catch a scan that finished by itself.

The new code needs `System.Reflection` for the field lookup and `System.Threading` for `SpinWait`. The `Request` namespace probably has to be imported for the types the test touches. I should check whether anything else depended on the old marshalling-error assertion.